The reflection-based test accessors cast every argument to the type it already has before storing it in the argument array or passing it to SetField. These casts are noise and may trigger redundant-cast warnings. Remove them, keeping behaviour identical.

In OtherUsers_Accessor the indexer getter casts key to System.String before putting it in the object array. The setter casts key to System.String and value to OtherFileUser. The parameters are already typed as string and OtherFileUser, so those casts do nothing. The array element type is Object, so assigning the values directly gives the same boxing or reference. Reflection matches on the Type array, which stays as typeof(System.String) and typeof(OtherFileUser), so Invoke still resolves get_Item and set_Item the same way. The cast on the returned object is different: it turns Object into OtherFileUser and is needed, so it stays.

The same pattern appears across the other accessors. Those cover enum, Boolean, Int32 and IntPtr values that box the same way without the cast, and the SetField calls. They need the same cleanup so the code stays consistent. A test should confirm that getting and setting through the indexer still round-trips an OtherFileUser by key. It should also confirm that a missing key still surfaces as a reflection-wrapped exception.